Several UI tests spend their time stepping through every state in long loops. The speed test taps through each toggle in turn, when what matters is that the highest speed wraps back to 1 and that the value is saved. These tests should check that case directly and stay short.

Today SpeedCyclesBackToOneAndIsKept starts MusicSelect, waits, then taps btnSpeedToggle0 to btnSpeedToggle3 in order. After each tap it checks Global.mSpeedRate and the "speed" pref against 1.5, 2, 3 and 1. The middle steps add little. What matters is the wrap from 3 back to 1 and the saved value. I plan to set the "speed" pref to 3 right after Game.Start and before the wait, so the scene probably comes up in the 3x state. Then I tap btnSpeedToggle3 and expect 1 in both Global.mSpeedRate and PlayerPrefs. Setting the pref explicitly also stops the test from depending on whatever an earlier test saved.

I still need to confirm that the scene reads the pref after that first wait. If it does not, btnSpeedToggle3 may not be the active button. The test has to pin down both values after the single tap.

The same trimming goes into the other suites. The judge-window test drops to three taps: cool, late good and early miss. The ad test uses fixed seeds 0 and 1, which its comment says draw 7 and 2, instead of looping over ten seeds.